The member-header, attribute and enum converters need shared identifier-reading helpers (word before a position, word after a position, qualified word, last part of a dotted name) under names that read naturally at their call sites. Today that logic sits only behind unclear method names.

The reading logic already exists on `_g2734`. As I understand the call sites, `_g2740(text, end)` reads the word ending at a position, `_g2743(text, start)` reads the word starting at one, and `_g2744(text, start)` reads a dotted, qualified word. The converters probably call these directly or are about to, and names like `_g2740` say nothing about intent. I don't want to copy the scanning code into each converter, because the copies would drift. Renaming `_g2734`'s members could break other callers. So I'm adding thin static facades next to `MainPassText`. `CommonConverter` serves the member-header converter, and `WordHelper` serves the attribute and enum converters. Each method just forwards, so behaviour stays identical.

`GetLastItem` forwards to the same backward reader as `GetWordBefore`. That is only right if `_g2740` stops at a dot, so I still need to check that before relying on "a.b.c" giving "c". Tests should pin down three things. First, that each facade method returns exactly what the underlying `_g2734` call returns. Second, that `GetLastItem` returns "c" for "a.b.c" read from its end. Third, the edge cases where the position sits on a dot or at the string boundary.